The license prompt always offers a trial, even after the user's trial has already been started and has run out. Choosing it again only leads back to the prompt. Once a trial has been started, the prompt should ask only for a key, with wording to match.

Today the LicenseCodePrompt constructor only calls InitializeComponent, so btnTrial and the default lblInfo text always appear. Whether a trial was ever started is already recorded in the application settings, and the prompt can read that when it opens. If a trial start is on record, I hide btnTrial and change lblInfo to ask for a key and Activate. I do this in the constructor rather than in a Load handler so the form is already correct by the time it is shown. The class summary needs a sentence saying the trial is offered only where none was ever started.

ReturnValue behaves as before: it stays null on cancel or close, and the Activate path is unchanged. A test should set a trial start in the past, show the form modally, and check that btnTrial is not visible once it is shown. It should then close the form, confirm that ReturnValue is null, and restore the saved setting afterwards.